The common report code no longer builds because the calculation type it asks for, `Total`, is being dropped from `CalculationTypeEnum` along with the other old specialised values. Every data and statistics request the report makes needs to move to a calculation type that still exists. The tables should show the same values as before, including the average, maximum and statistics results.

Each request this report builds passes `CalculationTypeEnum.Total` as its calculation type. That covers the base data request with aggregation 0, the maximum (1) and average (0) branches, another plain request with 0, and the statistics request that also passes `NumberOfRanges`, the percentiles and `GetStatisticModeEnum.Statistics`. The enum is losing `Harmonic`, `NoAggregation`, `Total`, `AverageCalculationWithoutEmbeddedData` and `Fixed`, so every one of those call sites stops compiling. The other report and export code that used these values is moving to `CalculationTypeEnum.AUTOMATIC`. I'll do the same here rather than reach for one of the newly listed values (`WaveForm`, `PQPCC`, `FFT`, `MaximumPQ`), none of which means "total". I'll also keep the choice consistent across the codebase so the server decides how to calculate.

Everything else in each call stays as it is: the start and end times, the parameter list, the aggregation argument, `clientUTCOffsetInTicks`, and `flagsFilterGroup` where it is passed. The aggregation argument still selects maximum versus average. The real risk is behaviour: `AUTOMATIC` probably resolves on the server in a way I still need to confirm matches what `Total` produced. Tests should pin the maximum, average and statistics outputs for a known dataset against the current results. I also need to search this file for any remaining `Total` reference. A sibling report is separately switching `MinMaxTypeEnum.Total` to `MeasuredMinMax`, and that is a different enum, so I must not confuse the two.